The key-based selector's SelectByKeys override still refers to its options parameter, its chain-walking helper and the matched entry's name and value by unclear, unreadable identifiers. These no longer line up with the rest of the project, which is moving to readable names and the Newtonsoft JSON path settings type. The selector should use those names so the project builds and the code can be read and maintained, with selection behaving exactly as it does now.

Today SelectByKeys takes its options as a type with an unclear name. For each source item it walks a chain of nodes through a ListEntry helper, also unclearly named, until that call returns null. For each entry it checks, for every key, whether the entry's name matches, and yields the entry's value once per matching key, so duplicates are possible. The entry's name and value are also read through unclear member names. The override's options parameter probably has to match the base class signature, which should now use Newtonsoft's JsonSelectSettings. I am importing Newtonsoft.Json.Linq so the override lines up with it. The helper becomes ListEntry.GetNextScanValue, and the members become task.Name and task.Value.

This is a rename, not a change in logic. The null exit from the inner loop, the per-key matching and the duplicate yields all stay as they are. NameMatcher's comparison method keeps its unclear name here. I still need to confirm that the base class, the ListEntry helper and the entry type really carry these names, because the project is being renamed in several places at once. A test should pin down that matching names yield their values, that an entry matching two keys is yielded twice, and that items with no matches yield nothing.